The completion event for a group of started tasks can fire more than once. Both the last task's callback and the starting code may find the running count at zero and each end the group. Completion should be raised exactly once per run, even when they race.

Right now CheckComplete does a plain read of m_TasksCount and raises completion when it equals zero. Its comment claims the earlier interlocked calls make the read fresh. Even if that holds, the read and the action are separate steps. The last callback, after its decrement, and StartTasks, after its loop, can both see zero and both run the end path. StartTasks calls this check deliberately when there are no delegates or every start failed. I turn the test into one Interlocked.CompareExchange from 0 to int.MinValue. Only the caller that wins the exchange ends the group. Any later decrement wraps the count from int.MinValue around to int.MaxValue, so it cannot read zero again without about two billion more decrements. I also drop the stale comments in CheckComplete and the trailing note in StartTasks.

I should still check whether the count can reach zero mid-start, before all tasks have been counted. A test should run tasks that finish at once, many times over, and assert that completion is raised once. It should also cover the empty-delegate case.